Counter-clockwise (G03) arcs that sweep more than a half turn come out of the G-code reader with a positive radius, so they are treated as the short arc and drawn wrong. Any arc past a half turn, in either direction, should get a negative radius, and arcs should turn the way their rotation says.

When the reader has the centre offset (DI, DJ, DK) and the end offset (DX, DY, DZ), it derives R as the length of the centre offset. It makes R negative only when CW is set and the in-plane cross product of centre and end offsets is below zero, and it does this for each of G17, G18 and G19. A CCW arc that goes the long way has the opposite sign, cross product above zero, and nothing catches it, so R stays positive. I'll add the mirror condition, "Not CW And cross > 0", to each plane. VB's And binds tighter than Or, so no extra parentheses are needed. A cross product of exactly zero (a half turn) still leaves R positive.

The sign is only half the story. Path uses R times Rotation to pick which side the centre lies on, and it treats CW as the positive sweep. With Y up, that puts the centre on the wrong side and sends arcs the wrong way. So the centre offset there has to flip sign, and the unwrap and start-direction branches have to key on CCW.

Tests should pin down several cases. G02 and G03 three-quarter arcs should give R-20, and a G02 quarter arc should give R20. A CW ArcXY should reach MinX -20 and MaxY 40. The CCW version should reach MinY -20 and MaxX 40.